The renderer settings declarations label the same constructor arguments with different parameter names from one renderer to the next, so at most one naming scheme can match the Settings constructor. Each renderer should build against it and keep exactly its current values.

Each renderer builds a static InterruptiblePooledRenderer.Settings with named arguments. The names disagree across files. CampRenderer and DecoRenderer use minBatchSize, metadataBatchSize and objectTypeSuffix. Resource, Terrain and the unknown-object settings use poolInitialSize, showFramesPerItemBigPerfomace and profilingKey. Npc, Player and Poi use updatePriority, poolTimeout and logPrefix. Since all of them call one constructor, at most one set can match its real parameter names, so the others probably fail to compile. Even where a set does compile, the labels tell the reader little.

Renaming everything to a single scheme would mean choosing which names are right, and that needs a look at the constructor. Instead I pass the ten values positionally, in the order they already appear. There is one catch. If some file's names were correct but listed out of declaration order, positional passing would quietly move values into the wrong slots. So I need to check the order against the constructor signature, since an int and a float here could land in the wrong slot without any error. For campSettings the sequence stays 1, 1.25f, 50, 50, 2.0f, 4000, 150, 1f, 300, "camp". A test should build each renderer's settings and check that each value lands in its intended field, especially the trailing string key.